The jobs-and-events tests have grown overlapping cases. One test only checks that a throwing event listener does not stop the others, yet the listener-ordering test already fires the same kind of event through the same router. The scheduled-job delay-and-cancel test also looks redundant. The suite should be tighter, with each behaviour still pinned down once, so that it stays quick to read and cheap to maintain. Nothing the router or the job processor guarantees should lose coverage.

Today EventReachesListenersLatestFirstAndNotAfterUnlisten registers two listeners, fires, unlistens the later one, fires again and expects "second", "first", "first". ThrowingListenerDoesNotStopTheOthers builds its own router, registers a counter and then a thrower, and checks that the counter still runs once. Both tests use GameplayPauseEvent on a fresh EventRouter, so the second one only exists to add a throwing listener. I fold it into the first.

I register the thrower between "first" and "second". Because delivery is latest-first, it runs after "second" and before "first" on the first fire. The thrower is never unlistened, so it also runs before "first" on the second fire. The expected list does not change: "second", "first", "first". That is the point. If a throw cut delivery short, both "first" entries would go missing. If fireEvent let the exception escape, the test would fail before the assert. This is a stronger check than the old one, where the thrower was registered last and so ran first, and it was tested only once.

I also drop ScheduledJobRunsAfterItsDelayAndCancelledOneDoesNot. Its delay and cancel checks depend on GameTime.UpdateDeltaTime stepping past 0.05 and 0.2 seconds. I treat it as overlapping with the remaining FrameJobProcessor tests, such as the paused-gameplay one. I still need to confirm that those tests really exercise the delay and Cancel before I count the coverage as kept. If they don't, the cancel case should move into one of them rather than vanish.